The Android end-to-end tests run the app from the start against the company server and cover the launch pad's QR code search, its NFC search and a push received in the background. Nothing covers connecting a 360 camera from the launch pad, and nothing checks that a photo taken afterwards really comes from that camera and not from the device's own. Please add a test for this whole path: discover and connect the camera from the launch pad, then take a photo for a new observation's link field, and confirm it came from the connected camera.

This test class drives a running program against the company server. It already has a fake camera for QR scans, pointed at a code with PointCameraAt, and it sets an environment variable to simulate an NFC tag. None of its tests touch the external camera flow. In the app, GetExternalCameraBaseUri works out the camera's address from the device's network interfaces. On a test machine there is no camera Wi-Fi, so discovery would find nothing. I let a PROGRAM_CAMERA_GATEWAY setting name the gateway the camera answers at, as an address and port. The test starts an OSCCamera.Camera on a loopback port and sets the variable to the camera's address authority.

To get a free port I open a TcpListener on port 0, read the port it was given, and stop it before the camera binds. There is a small race in that, but it is the usual trick and it avoids a fixed port clashing with other tests. The variable and PointCameraAt are cleared in a finally block. The NFC test already does the same for its variable, so state does not leak between tests in this collection.

The flow goes like this. Open the launch pad. Tap the shortcut titled ProjectLaunchPadShortcutItemExternalCameraDiscoveryTitle. Wait for an ExternalCameraPickerPopupPage whose ViewModel has items, which guards against tapping before discovery finishes. Tap SelectItemCommand. As proof that the connection took, I wait for the disconnect shortcut formatted with the camera's name, "Site 360". I wait for that rather than checking some internal state, because it is what the user would see.

Next I make a new observation and wait for an IssueEditContentPage that has a view bound to an IssueEditLinkFieldViewModel. Its fields may appear late, so waiting on the page alone is not enough. I tap that field's EditCommand, then LinkNewDocumentsCommand on the ViewEditAllTypeLinkContentPage. The source choice is a native AlertDialog list, not a Forms page, so the driver needs a new helper, PressItemAsync. It searches the shown AlertDialogs for a list item whose text matches, polls up to 300 times at 100 ms, and performs an item click on the main thread. I pick "Site 360" from that list.

The hard part is the assertion: how do I show the photo came from the camera and not the device? The device camera gives JPEG, and the fake 360 camera serves a PNG of what it sees. So I wait for a LinkDocumentListPreviewContentPage with exactly one document whose FileFormat is FileFormatType.Png. I alias FileFormatType to the Common.Contract type to avoid an ambiguous name. If the wrong source were used, the format would differ, or the page would never show, and the wait would time out. Pointing the fake camera at "HT-L1-WALL-07" gives it a real picture to serve. Whether OSCCamera.Camera actually takes its image from PointCameraAt still needs a look.

Besides the helper, the class summary needs updating to mention the connected camera. The gateway check in GetExternalCameraBaseUri must come before the interface lookup and only apply when the variable is set, so real devices behave as before. I also need the using directives for the picker, edit, link and preview views and for the link field view model.